The vehicle selection screen lets players pay for a vehicle they already own. Pressing Unlock again on an unlocked vehicle takes its price from the saved total score a second time. Also, after browsing away and coming back, a purchased vehicle shows the lock overlay again. A vehicle a player has bought should stay unlocked when browsing. Unlock on an owned vehicle should never charge again. Players are losing earned score for nothing.

Right now the unlock handler checks only the selected index and whether `totalScore` is strictly greater than `bus2Price` or `bus3Price`. It never checks ownership, even though a purchase records it in PlayerPrefs (`Vehicle2` ends up 1 after buying). So every extra tap charges again while the score is still greater than the price. `setLocks` treats only `_currentID == 0` as free. Its other branch is not in view here, but it probably turns `lockedBuses[0]` back on, which is why the overlay comes back after Next and Previous. The fix reads the same saved flag in both places. The unlock branches also require `Vehicle2` or `Vehicle3` to be 0. `setLocks` treats the vehicle as unlocked when `"Vehicle" + (_currentID + 1)` is nonzero, so index 1 maps to `Vehicle2` and index 2 to `Vehicle3`. This keeps the PlayerPrefs flag as the single source of truth, so I add no separate in-memory "owned" state that could drift from what is saved.

For an owned vehicle, Unlock now falls through to the existing else branch. That shows `diaBusLocked` and sets `isBusLocked` until ButtonOK, the same as index 0 or too little score. I'm keeping that behaviour and only updating the comment. The strict-greater comparison and the shared `lockedBuses[0]` overlay are untouched. The test should start with enough score for two purchases, tap Unlock twice, and check that only one price is taken. It should also check that `Vehicle2` is 1 and the cash text matches. Finally, after OK, Next and Previous, the Locked overlay should be absent.